The binding for the support library's TransportStateListener is missing its two callbacks. The class declares static method-ID and delegate fields for onPlayingChanged and onTransportControlsChanged, but exposes no managed methods for them. A C# subclass therefore cannot override these callbacks to learn when playback starts or stops, or when the available transport controls change. It also cannot call the Java base implementation. These callbacks should appear as overridable public methods that take the TransportController, so apps can react to player state the same way Java code does.

Right now each callback has a pair of static fields: an IntPtr for the cached JNI method ID and a Delegate for the connector callback. Nothing in this file declares a managed member that uses them. The doc comment below the fields says each delegate is created on first request and reused. The other wrapper members follow that same pattern. For these two, only the storage exists. Without a registered virtual method, the Java-to-managed bridge has nothing to connect the callback to, and a subclass has nothing to override.

The fix follows the shape the generator uses elsewhere in this binding. I'm adding OnPlayingChanged and OnTransportControlsChanged as public virtual methods. Each has a Register attribute that names the Java method and the JNI signature "(Landroid/support/v4/media/TransportController;)V". It also names a connector handler, Get..._Handler, which probably lives with the cb_ fields. The body works like this:
- It fetches the method ID lazily against class_ref and caches it.
- It marshals the controller into a single stackalloc'd JValue.
- If GetType() equals ThresholdType, it makes a virtual CallVoidMethod.
- Otherwise it makes a nonvirtual call against ThresholdClass.

That last split matters. If a managed subclass calls base.OnPlayingChanged, the call has to reach the Java base method and not come back into the override, which would recurse. I'm not writing hand-made events or wrappers. The virtual-with-Register form is what the runtime bridge expects, and it matches the companion files. There, TransportPerformer gains OnAudioFocusChange and the media-button methods in exactly this way.

This belongs to a wider fill-in. TransportMediator gets its View and Activity constructors, and another class gets its RegisterStateListener, SeekTo and UnregisterStateListener overrides. Register/unregister are how a listener actually reaches a controller. I still need to confirm that the handler methods named in the attributes exist next to the cb_ fields, and that the names match exactly. A mismatch would only show up when the type is registered at runtime. A null controller passes through JValue as a null reference.

A test should subclass the listener in C#, override both methods, and register it with a controller through RegisterStateListener. It should then trigger a play-state change and a change to the transport controls, and assert that each override receives the controller. A separate test should call the base implementation from an override and confirm it completes without recursion.